Calling ToString on a ResourceRequirement whose SubsetPersonKeys list was never set throws, so logging or inspecting a freshly constructed requirement fails. A null subset should render the same as an empty one, with the text ending in "SubsetPersonKeys = ", so diagnostics never crash.

ToString formats RequirementKey, SPSID, ResourceSelectionType, ResourceRoleTypeKey, SPSCodeKey and the subset keys. It builds the subset part with string.Join(", ", this.SubsetPersonKeys). The comment above it already promises that a null list joins as empty rather than throwing, but string.Join rejects a null sequence. So a default-constructed ResourceRequirement, where SubsetPersonKeys is probably still null, blows up when formatted. That is the worst time to fail, because ToString is mostly called from logging.

I could initialise the list in the constructor instead. But other code may assign null later, or may rely on null meaning "no subset". Coalescing to an empty List<decimal> right at the join is local and keeps the property's semantics unchanged. A test should check that new ResourceRequirement().ToString() ends with "SubsetPersonKeys = ". That pins both the no-throw behaviour and the empty rendering.